When a PatientDemographics is built from another IPatientDemographics, the copy loses the middle name, even though first name, last name, birthdate, gender and identifier all carry over. Copies should keep the middle name so that patient records stay complete and consistent.

The copy constructor of PatientDemographics takes an IPatientDemographics and assigns Birthdate, FirstName, Gender, Identifier, LastName and more from the source. It never assigns MiddleName, so a copied object has a null middle name. The summary comment even documents this gap instead of treating it as a defect. Callers that copy demographics to map or snapshot a patient probably drop the middle name without any warning.

The fix is to assign MiddleName from the source next to FirstName and to rewrite the summary so it says the middle name is copied too. A separate setter or mapping step would leave the constructor incomplete, so I keep it in the constructor. A null middle name on the source simply stays null. Since IPatientDemographics exposes MiddleName, nothing else in the code needs to change. A test should build a copy from a source with a middle name and check that it matches, along with the other fields. It should also check that a null middle name on the source comes through as null.